Building generated report methods is awkward: declaring a method, or a method shaped after a delegate type, only accepts a prepared collection of statements. Callers must wrap even one or two statements in an array or list first. They should be able to pass statements directly, or none.

In the report design code-generation helpers, DeclareMethod takes its body as an IEnumerable<CodeStatement>, and DeclareMethodFromDelegateType takes its statements as an IEnumerable<CodeStatement> as well. Every caller building a small method therefore has to allocate and fill a collection by hand, which clutters the generator code. I'll add params CodeStatement[] overloads of both helpers that only forward to the existing IEnumerable versions. I'm not copying the method-building logic, so there is one place that builds the CodeMemberMethod. The explicit cast to IEnumerable<CodeStatement> in each forwarder matters. Without it, an array argument would bind back to the params overload and recurse forever.

Overload resolution needs care. Passing a List still picks the IEnumerable overload. Passing a CodeStatement[] picks the params one, and the result is the same. Passing literal null now binds to the params overload, which forwards null. I still need to check how the enumerable versions treat that. Tests should check three things: a params call produces the same method as the equivalent list call, a call with no statements gives an empty body, and the delegate-typed variant keeps its signature.